In the hotkey, quest and skill-level save paths, the local variable that holds the result of the "does this row already exist" lookup is named after an identifier column: keyId in one place, characterId in the other two. That name is misleading, because the value is only an existence check for the list row. Give it one accurate name in all three places so the code is easier to read and maintain, with no change in behaviour.

Each of these save routines runs a scalar query filtered by the character id and either the hotkey's keyId or the quest/skill dataName. If ExecuteScalar returns null, it opens a new connection and creates an empty row before going on. The variable that stores that scalar result is called keyId for hotkeys and characterId for quests and skill levels. Those names suggest the value is a key or a character id, when the code only tests it against null. In the quest and skill methods the name characterId also sits right next to quest.CharacterId and skillLevel.characterId, which invites confusion or a wrong reuse later.

I'll rename the local to listId in all three methods so they read the same way, and update the null checks to match. These are method-local names, so nothing outside these methods should need changing. I'm keeping the query text, the parameters and the null comparison exactly as they are, because the aim is clarity only. Since there is no behavioural change, the existing behaviour is what a test should pin down: saving a hotkey, quest or skill level still creates the row when none exists and does not create a second one when it already does.